Several harvest-recording screens misbehave. Searching lists only works when the filter is typed in capitals. Switching to another previous supplier keeps a previous product that the new supplier does not offer. Saving an edited record can skip the "select a product" check when a search has narrowed the list to one item. Resuming an open record may not refresh the previous-supplier section. Related rules also need firm coverage: type-M activities, shifts that cross midnight, open-ended equipment, and supplies on a re-chosen stop. Operators need searches and validations they can trust, and bad records must not be saved.

The view models filter every list by upper-casing the description and comparing it with FiltroPesquisa exactly as typed. So "pin" or "serr" matches nothing, and only "PIN" finds "Pinus". The edit screen's product check also reads ListaProdutos, which is the filtered list. If a search narrows it to one item, the count is no longer greater than one, and the record can be saved with no product chosen. In one of the view models, the previous-supplier setter calls the product service with value.Codigo even when value is null. Neither setter drops a ProdutoAnteriorSelecionado that the newly chosen supplier does not offer.

The fixes belong in the view models: upper-case the filter too, run the product check against the unfiltered _listaProdutos, return early on a null supplier, and clear a stale previous product. This test file should pin each of these down from the operator's side. Making the filter case-insensitive alone would hide the validation bug, so the edit-screen test has to combine a lower-case search with a save attempt.

In that edit test, the record must not already carry a product code, because a stored code counts as a choice. I stop setting CodigoProduto = 300 and set CodigoFornecedorAnterior instead. Then "pin" must narrow the list to the single "Pinus". Calling CanExecute with a zero quantity must raise no dialog, since checks should run on the tap and not when a binding probes the command. Executing Save must show only mensagemSelecioneProduto. After picking the product, the record must hold 301 and the volume must still reach 15.

For the start/stop screen, I seed two previous suppliers, each with two previous products, and open a production so the screen resumes it. IsFornecedorAnteriorVisivel should be true and should be raised after the last whole-object refresh. When the empty name is absent, LastIndexOf returns -1, Skip takes everything, and the assertion still holds. Next I filter with "serr", pick the single supplier, pick a product, then switch to the other supplier. That supplier has two products, so none is auto-picked, and IsProducaoValida must fail with mensagemSelecioneProdutoAnteriror.

A few rules also deserve coverage, since I cannot be sure the services honour them. A type-M activity should compute no volume, so finishing it must leave ProducaoRealizada at 3. ValidaInicioApontamento should accept equipment with only DataInicio and no end date. It should also accept a shift stored on one date whose start is two hours ahead and whose end is one hour ahead. That shift wraps past midnight, so the current time falls inside it. The existing cases for lapsed equipment and an out-of-hours shift still have to be rejected.

On the stop screen, I reopen the saved stop and choose Refeicao. Opening a newly added supply should then navigate with CodigoParada "91". Saving after the supplies list is cleared must delete the stored supplies and persist stop 91. I keep the existing assertions in each test intact so the new steps extend the behaviour they check rather than replace it.